The TCP server can leak its listening socket and leave broken connections behind. If binding to the local endpoint or starting to listen fails, for example because the port is already in use, the socket stays open. If anything throws while handling received data, the connection is never closed or removed from the connection list. Failures should release resources, be logged, and still be reported to the caller.

In the start routine I create acceptSocket and then call Bind, Listen and BeginAccept with no protection. If Bind throws, which an address already in use would cause, the exception leaves the method with a live, unbound socket still stored in the field. I want to catch any failure from those three calls, Close the socket, set acceptSocket to null, and rethrow. That way the caller still sees the original error, and a later retry starts clean. I keep the rethrow because swallowing the error would let the server look started when it isn't. Since started is only set after these calls succeed, the flag stays false on failure.

In ReceiveCallBack the only cleanup is the branch for an empty package, which closes the socket and removes the connection under the connections lock. Any other exception, such as a read from a socket the peer reset or a fault in processing, escapes the callback and leaves the connection in the list. I plan to wrap the whole connection-handling body in a try. On any exception it logs through ErrLg.Write with the full exception, closes connection.Sock and removes the connection under the same lock. Closing a socket twice is harmless, so overlap with the empty-package path is fine. A test should bind to a port already in use and check that the exception surfaces and acceptSocket is null. A second test should force a receive failure and check that the connection is gone from connections.